The camera code that moves the view and recomputes the target point is cluttered with explicit float casts that seem to do nothing. Readers have to wonder whether some narrowing is meant to happen there. The arithmetic should read plainly, and the camera must behave exactly as it does now.

When the camera moves, newTargetPosition is built by adding directionNormalized scaled by directionMagnitude to each component of newCameraPosition. Each product is wrapped in a (float) cast. Because Point3D is filled from float components elsewhere, directionNormalized and directionMagnitude are probably already float. If so, each product is already float and the cast is a no-op that only adds noise. The same kind of cleanup is wanted at the Renga boundary, where the (int)j casts on GetNormal and GetVertex and the (float) wrappers before LookAt are also redundant. I prefer dropping the casts to switching the math to double, because Point3D and the Renga types take floats.

The risk is that one of the operands is actually double. Removing the cast would then either stop compiling against a float Point3D constructor or quietly change where precision is lost. I need to check the declared types of directionNormalized and directionMagnitude before relying on this. A test should pin down that, for a fixed camera move, the new target keeps the same camera-to-target distance along the same viewing direction. The result should match the current output exactly.